The rebar material type is to expose its bar diameter and steel area under the descriptive names Diameter and SteelArea. This rebar table code still reads the old terse D and Ast members. It needs to use the new names so the table still builds once the members are renamed and reads consistently with the rest of the section analysis code.

In the branch that fills the rebar table from each bar's NodeMaterial, the code rounds NodeMaterial.D into column 3 and NodeMaterial.Ast into column 2. It rounds them with the project's ah and ae precision settings. The other branch fills the same columns from Elongation and Width, and that branch is unrelated. Since the material members are being renamed project-wide, these two reads would no longer resolve. I only need to switch them to Diameter and SteelArea and keep the same rounding digits and the same column positions. The output should stay identical.

The same rename is going through the other modules that read NodeMaterial or CountryLookup.Rebars. Those include the Ast summation loops and the slot setup. I probably still need to search for any leftover .D or .Ast uses on rebar materials. A quick check that the table's diameter and area columns match the earlier values would pin this down.